Creating a new "Coordinate System" setup fails when the "Setup Count" value under the export key in the current user's registry does not exist yet, which is the case on a fresh machine or profile. A missing count should be treated as zero, so the first setup saves and the count starts at one.

Right now the code opens EXPORT_SUBKEY under Registry.CurrentUser for writing and casts HKLM.GetValue("Setup Count") straight to Int32. It then increments the count and writes it back as a DWord. If the value is missing, GetValue returns null and the unboxing cast throws. The comment even admits this. So the first setup on a clean profile crashes just after the "Coordinate System" subkey has been created, and the count falls out of step with that subkey. The fix is to pass 0 as the default to GetValue. A missing count then reads as zero and is written back as one.

I'm keeping the cast, so a value of the wrong kind still throws, and I'll update the comment to say so. I could catch the exception or check for null first, but the default-value overload is simpler and keeps the throw for bad data. The OpenSubKey call can still return null if the key itself is missing; that probably needs a separate look. A test should start with no "Setup Count" value and confirm it ends up as 1, and that an existing count goes up by exactly one.